The database tests have two separate ways to run SQL against the local server. One is a private helper inside a single test fixture that runs parameterised SQL or stored procedures. The other is the shared test server's query method, which only runs plain SQL. Other fixtures cannot run a stored procedure or pass parameters without copying that private helper. Test code should have a single shared way to run both.

Right now TestServer.Query opens a connection to the given catalog with integrated security, runs the text with ExecuteScalar and closes the connection in a finally block. It takes no command type and no parameters. One fixture has its own static Run that does the same work but also sets CommandType, adds SqlParameters, and returns ExecuteNonQuery for anything that is not Text. That fixture uses it for sp_attach_db and for a parameterised INSERT. The two copies build the connection string the same way, so they can drift apart.

I'll move Run into TestServer as a public static method and keep its behaviour exactly: Text gives the first selected value, and a stored procedure gives the number of rows changed. Query then calls Run with CommandType.Text, so existing callers keep working unchanged. TestServer needs using System.Data and an alias for the vm1 SqlParameter, because the vm1 extern alias has to stay consistent with the types the other fixture already uses. That fixture drops its private copy and its SqlCommand and SqlConnection aliases, and calls TestServer.Run instead. Its assertions that server refusals come back as SqlException should still pass, and that is what the test needs to pin down.